The store-type list in Common.CommonInfo.StoreTypes is being cut down to the store kinds the product actually supports: medical stores, mandi, dynamic, and a catch-all "other" store. This view model still refers to retired types (General, Medical, LabourContractor). Those references will no longer compile, and they tie behaviour to store types that nobody can pick any more. A freshly created company and its settings file should default to the catch-all store type. Medical-only and mandi-only behaviour should key off the remaining types.

Right now this view model uses store types in four places. SaveSettingFile builds the settings file name from the description of StoreTypes.General, and the default company is created with CompanyType set to General. The backward-compatibility branch that moves the settings file runs only when CommonInfo.StoreType equals the description of StoreTypes.Medical. When the transaction views load, ShowInventory is set to false only when the store type matches LabourContractor. Every check compares CommonInfo.StoreType with GetEnumDescription of an enum member, so the string description is what really matters.

Each retired member needs a counterpart in the reduced set. General becomes Other_Store, which makes a new company and its settings file default to the catch-all type. Medical becomes Medical_Store. Hiding the inventory goes to Mandi, the one remaining type whose workflow has no inventory screen. I'd rather map each call site explicitly than add aliases to the enum, because aliases would keep the old names alive and leave it unclear which types really exist. The same swap is needed across the other view models and search tables that test Medical, Grocery, Sales, Retail and the rest, or the build breaks.

Behaviour depends on the description strings. Settings files and stored StoreType values written under an old description will stop matching any branch. That includes the medical backward-compatibility path and the settings file name, so saved values still need a look. Tests should check four things: a newly created company has CompanyType Other_Store; the settings file name comes from the Other_Store description; ShowInventory is false for Mandi and true otherwise; and the medical migration branch runs only for Medical_Store.